The UI panels hardcode their tuning numbers as literals spread across several classes. The finish panel uses a 2-second continue delay, a 1-second diamond delay and a 2-diamond reward. The run panel treats 5 tricks as a full charge, and the reborn panel counts down 5 seconds. Anyone tuning gameplay has to hunt these values down and keep repeated copies in sync. I want these values defined in one shared place so they can be adjusted consistently. Current behaviour should stay exactly the same.

In MusicFinishPanel, MaxContinueDelayTime is set to 2f and maxDelayGoldTime to 1f as field initializers. The reward of 2 diamonds appears in three places: the label text outside reward mode, the delayed UpDiamondTxt/SetDiamond pair, and the starting value of the count-up in the double-diamond path. The danger is that someone changes the reward in one spot and the label, the stored amount and the animation start no longer agree. MusicRunPanel has the same issue with the trick cap of 5. It is used as the divisor for ProgressIt, as the full-charge threshold, in TrickMax, and again after TrickReset. MusicRebornPanel keeps its 5-second countdown as a literal too.

I'll move each of these values into a shared UI constants holder, UICtlGlobal, and point every use at it. I prefer this to serialized inspector fields because the values sit in one code location and one edit updates every panel together. They are used as field initializers, so they must be compile-time constants or static members, not instance state.

Some literals need care. The 6 in the double-diamond path is a separate value, and I'll leave it alone for now. The 5 passed to EnvSectionAssist.ShootBullet is probably a different quantity from the trick cap, so I won't tie it to the same constant without a closer look. The comment example of 10 counting to 12 only holds while the reward is 2. A test should confirm each new constant equals its old value: 2, 1, 2, 5 and 5. It should also check that a run-panel fill of 3 tricks is still 0.6.